The fight HUD and related fight code compare role type and role ability against bare integers such as 4 for a boss, 3 and 5 for other types. Readers can't tell what each number means, and the values drift easily. The checks should read by meaning while behaving exactly as before.

In the life-bar panel, two places test roleType == 4. The first is the early return that skips the overhead bar for a boss unless the battle type is 13. The second picks DEFALT_DEPTH_ENEMY_BOSS for an enemy's depth. The same literal 4 shows up in the life-role panel, and the rescue, guard and escort checks there use raw roleAbility numbers. I want one named set of values on CFightRole, next to the existing ROLE_FRONT_ENEMY, so every site uses the same meaning.

This is a pure rename. The constants must equal the old literals exactly: boss 4, destroy-object 3, construction 5, and the ability values 0, 2, 3, 4 and 5. That way no branch changes. The battle-type 13 literal is a different axis, so I leave it alone. I should grep for any leftover roleType or roleAbility literals in other files. A test should confirm that a type-4 role still gets no overhead bar outside battle type 13 and still gets the boss depth.